The thumbnail-and-duration code divides the native media duration by a bare 1000000 to get seconds, and the same magic number appears elsewhere for the default FLV duration. Express this conversion by its meaning, so every place that turns native durations into seconds agrees and is easy to audit. Also tidy the redundant self-assignment when the data pointer is declared.

Right now the code reads a MediaInfo struct back from the native call and, when nresult is 0, computes itemTime as m_Duration divided by the literal 1000000, with a comment saying it converts to seconds. The same literal is used where defalutFlvMediaLength is derived from defalutFlvMediaInfo.m_Duration. The value is the native time base, not an arbitrary number, so I want a shared named constant, NativeConstants.AV_TIME_BASE, and both sites should divide by it. A constant keeps the conversion tied to its meaning and stops the two sites from drifting apart. I keep the integer cast and the integer truncation as they are, so the computed seconds stay the same provided the constant equals 1000000.

The declaration "IntPtr ptrdata = ptrdata = new IntPtr()" assigns the variable to itself. I'll reduce it to a single assignment, which doesn't change behaviour. A test should check that a known duration still produces the same whole-second result at both call sites.